The PDF search report cannot be produced with the PDFsharp build we are moving to, and it cannot run anywhere without Windows GDI+ or an installed Verdana font, such as the Linux test environment. Reports should render there: a front page with the title, subtitle and item count, then one page per result with its fields and snapshots. Bold and regular text must come out readable using the DejaVu Sans fonts from Debian's fonts-dejavu-core package. This matters because the report service can't be tested or built on that platform at all today.

The service builds its fonts from Verdana with the XFontStyle enum. It measures line height through font.GetHeight(gfx) and turns each System.Drawing Image into an XImage with XImage.FromGdiPlusImage. All three calls belong to the GDI-based PDFsharp API. The newer cross-platform build names the style enum XFontStyleEx, measures with a parameterless GetHeight(), and has no FromGdiPlusImage. On top of that, without GDI PDFsharp has no way to find font files by itself. A Verdana request then fails unless a font resolver is registered first.

I mean to keep the font declarations as they are, apart from the enum name, so the layout code doesn't change. I'll add a small resolver that maps every family to DejaVuSans or DejaVuSans-Bold and reads the .ttf from the Debian DejaVu folder. I register it in a static constructor of PdfSearchReportService with ??=, so a resolver the host has already installed is left in place. Italic is ignored, which is acceptable because the report uses only bold and regular.

For images, I save each Image to a MemoryStream as PNG and call XImage.FromStream. PNG keeps the pixels lossless, and the rest of DrawImageUnstreteched can keep using PointWidth and PointHeight for the aspect ratio. I still need to check whether FromStream reads from the stream's current position. If it does, the stream needs rewinding after Save. The stream is left undisposed, probably because the XImage may still need it until the document is written. The Tools using seems unused now, so it can go; I'll confirm the build stays clean.

A test should render a real report and read the text back out of each page's content stream. Two items, one carrying a small Bitmap snapshot so the image path runs, should give three pages. The front page should contain "Evidence report Gate check" and "Number of items in report 2". Each result page should start with its "1 / 2" or "2 / 2" header, camera and local time. An empty field value should appear as "-". A report with no items should have exactly one page showing a count of 0.